Since the price alerter shared library and the client's own price alerter code were reorganised, the grid formatters for the alert list no longer build cleanly. Short names like `PriceAlerter.SharedCommon...` and `Resources.Icons` no longer reliably reach the intended definitions. The formatters should point unambiguously at the alert service's shared types and the client station's icon resources, and drop anything no longer needed. The alert grid's type, condition, icon and price columns must look exactly as they do today.

This file holds the grid formatters for the price alerter list. `TypeFormatter` maps an `InstrumentPropertyType` (Ask, Bid, PercentChange, Traded) to a localised string and falls back to an empty string. `ConditionFormatter` maps the parser's `Operator` (GreaterOrEqual, LessOrEqual) to text. An icon formatter returns null for a negative index and otherwise looks the index up in `Resources.Icons.Images`. The price formatters divide percent-change values by 100 before calling `Formatting.FormatPercent`. Every reference to the alert service's types is written as `PriceAlerter.SharedCommon...`, which is a partial name. It only resolves because C# walks outward through the enclosing `Dalneza...` namespaces until it reaches `Dalneza.PriceAlerter`.

That outward walk is the weak point. The price alerter code is being reshuffled. The model item now spells out `Dalneza.PriceAlerter.SharedCommon.LanguageParser` in full, the condition-type lookup now comes from `LanguageParser.Utility`, and alert states are renamed. So an identifier called `PriceAlerter` or `Resources` probably now sits in a namespace nearer to `Dalneza.FrontEnd.ClientStation.Modules.Components` and shadows the one I mean. The same partial names fail in the same way here. The cheapest fix that does not depend on how the surrounding namespaces grow is to write the names out in full. For the shared types that means starting from `Dalneza.PriceAlerter.SharedCommon`. For the icons it means `ClientStation.Resources.Icons`, which anchors on the client station namespace rather than on whatever `Resources` happens to be closest.

I considered adding a `using Dalneza.PriceAlerter.SharedCommon;` directive and shortening everything to `InstrumentPropertyType`. That is tidier, but the model item file has just been switched to fully qualified names. Keeping both files in the same style makes future moves easier to grep. A using alias would also still leave `LanguageParser.Language.Operator` open to the same kind of clash. Full qualification is verbose, but it has no ambiguity.

The `using Dalneza.Mits2.Common;` directive should go. I believe nothing in this file needs it any more, and with the shared library split it is one more source of candidate names for lookups like `Resources`. I still need a look at where `Formatting` comes from before dropping it. If `Formatting.FormatPercent` lives in that namespace, removing the directive breaks the build, and I would qualify `Formatting` instead.

None of the behaviour should move. The switch statements keep the same cases and defaults, so unmapped property types still show an empty cell and other operators still take the existing default branch. A negative icon index still yields null. Percent values are still divided by 100, and the export path still formats percent values even when invalid while leaving its market-price branch as it is. The only risk is resolution. I have to make sure `ClientStation.Resources.Icons` really binds to the client station's icon table and not to something else with a similar path. The other callers that used `PriceAlerterUtils.GetConditionValueType` and the old `AlertState` values are being updated alongside, and I should confirm nothing else in the components namespace still uses the short `PriceAlerter.` prefix.

A test should pin the outputs rather than the spelling. `TypeFormatter` should return the Ask, Bid, PercentChange and Traded strings and an empty string for any other value. `ConditionFormatter` should return the two operator strings. The icon formatter should return null for -1 and a real image for a valid index. A PercentChange alert holding 2.5 should render as 2.5%, while Ask and Bid values keep going through the non-percent path. Above all, the project has to build with the new namespace layout.